When a rental return document is checked, its serial numbers are verified with a stock relation that differs from the ones other documents use. Returns should require that the returned serials are not in the source warehouse's stock on the document date, so checks stay consistent across document types.

For each item, the check passes -1 as the element ID, since nothing is saved yet, along with the serials grouped by item, the source warehouse and the document date. It then picks a relation. A rental (RRM.Wypozyczenie) asks for SerialNumberStockRelation.Present. Any other type, meaning the return, asks for Rented. Other callers are moving to the two values Present and NotPresent. The warehouse transfer form and the element editor already drop InStock, OutOfStock and AbsentLasted. Rented is probably being folded into the same pair, so the return branch should ask for NotPresent. That means a serial cannot come back while it still sits in stock. I'm not adding a separate notion of "rented". The pair says enough for this check, and it is what VerifySerialNumbersPresence is converging on.

The rental branch stays Present. The comment above still says returns need the serials "currently rented", so its wording needs a look. I also need to confirm that NotPresent checks against srcWarehouse at docDate the way Rented did. A test should show that a return is rejected for a serial still in stock, accepted for one that has left stock, and that rentals are unaffected.